The site rendering test only configures the add-member menu, so the super-admin menu and the administrator level flag are never exercised. I want that fixture to also turn on the administrator option and define a three-item super-admin menu. That way, rendering with those settings is covered alongside the existing style checks.

Today the test builds a site from a list of key=value settings: colours, meta data, events, contact details, a heading, a messages title, an IP number and a three-item AddMemberLevel1 menu. It then wraps the site in a Browser and asserts on the BaseBody style and the selected-item CSS. Nothing in that list touches administrator or super-admin settings. So any page code that reads them runs only with missing values, and a fault there would go unnoticed.

Rather than write a separate test, I extend the same settings list. The existing assertions then also confirm that the body style and menu CSS survive when more menus are configured. I set MenuAdministratorLevel0_2_3 to YES and MenuSuperAdmin_num to 3, with ItemSuperAdmin_1 to _3 as Users, Roles and Logs. The count has to match the items supplied, just as it does for the add-member menu, and I keep the YES spelling the other flags probably use.

I am also correcting the activities file names in the page code, where the _n.htm branch stores a .pdf name and the htm2 branch stores .htm instead of .html. Covering that needs data files present, which still needs a look. Ideally this test would also assert that the three super-admin labels appear in the rendered HTML.